The async callbacks that fetch single-run and overall highscores never release the HttpWebResponse they get back. Each completed request holds its response and its connection until garbage collection. Over repeated highscore refreshes this can exhaust connections or stall later requests. Responses should be freed once their JSON has been read.

Right now each highscore callback casts result.AsyncState to an HttpWebRequest, calls EndGetResponse, and passes response.GetResponseStream() straight to xJSON.Deserialize for either gxSingleRunHighscoreData or gxOverallHighscoreData. Nothing disposes the response. HttpWebResponse owns the underlying connection and stream, so it stays open until the finalizer runs. That explains how connections can pile up. The same pattern shows up in the upgrade-link and send-user callbacks, and those need the same fix.

The smallest fix is a using declaration on the response local. It disposes at the end of the enclosing block, which runs after deserialization and after the later code that uses data. I prefer it to a using block because it leaves the #region layout and indentation alone. Whether the data object can outlive the stream depends on xJSON.Deserialize reading the stream eagerly, which I should confirm. A test should check that a second request succeeds after several completed ones, and that disposal also happens when deserialization throws.